The sample-documents code behind print-template previews no longer builds. Enum members it relies on have been renamed across the shared common and domain code: TicketBAI region, certificate type and tax regime, VAT type, ticket type, the table-companion and friendly-name prompts, product print mode, and document type. The base POS type is also now ambiguous there. Bring the sample documents in line with the current names so the project compiles again. The printed samples (ticket, invoice, delivery note) should keep their content and fixed ids, because template authors rely on stable previews.

The sample builders create a fake POS, a price list, a ticket location and a ticket with fixed ids. They also build invoice and delivery-note documents on series "T" and "P". All of this is wrapped in CreateDocumentWithoutDomainEvents so no events escape. Nothing about that behaviour needs to change. What has broken is the set of names the code points at. The shared enums have moved to new member names. TicketBAIFiscalRegion.Gipuzkoa is now Guipuzcoa. TicketBAICertType.Physical is now PhysicalPerson. TicketBAITaxRegime.Common is now General. TicketType.FastFood is now VatIncluded. WhenAskForTableCompanions.None and WhenAskForFriendlyName.No are both now Never. ProductPrintMode.AbsoluteLamp is now IfHasPrice. On DocumentType, Tique becomes BasicInvoice and AlbaranDeVenta becomes DeliveryNote.

I can see the same sweep elsewhere. The invoice print-data switch now uses BasicInvoice, StandardInvoice, BasicRefund and StandardRefund. Another domain file now writes ProductPrintMode.IfHasPrice and SoldProductType.Standard. The tip-mode getter returns None, Fixed and Suggested. So this file only has to follow names that are already settled. I am not choosing new semantics here.

The one mapping I weigh more carefully is the exempt VAT on the fixed tip. It is built as Vat(1, "Exento", 0, 0, true, VatType.Null), and VatType.Null is no longer a member. I am moving it to VatType.IVA. The tip still carries the "Exento" name, zero rates and the true flag, so I expect the exemption to come from those values and not from the type. It is still worth checking what that flag means on Vat, so the fixed tip on the sample ticket still renders as exempt. Next to it, TicketType.FastFood becomes VatIncluded, in both the fixed-tip settings and the price list, so the two stay consistent.

FakePos derives from Pos, and that base name is now ambiguous in this file. I could add a using alias for it, but the file already mixes several Common and Domain namespaces, and an alias would hide which type the stub extends. So I am qualifying the base as Restaurant.Pos. The constructor chains to base(name) and sets Group from a new PosGroup, and that wiring stays as it is. I am also dropping the usings for Common.Invoicing, Common.Payments and Domain.Payments. They are probably unused after the renames, and if one is still needed the compiler will say so at once.

Every SoldProduct.Standard, MenuHeader and MenuItem call takes a print mode, and all of them move together to IfHasPrice. The menu items and the last standard line are priced at 0. How those zero-priced lines print under IfHasPrice, compared with the old mode, needs to be checked against the printer code. The sample only stays stable if the rename is purely a rename. The invoice sample's series also switches from Tique to BasicInvoice. The print-data switch maps BasicInvoice to the basic-invoice description, so the header text of the preview follows whatever BasicInvoice means now.

A test should build each sample (ticket, invoice, delivery note) and check that it stays the same from run to run. The line ids 1 through 8, the discounts and the applied offer "DSC" should all hold. The invoice sample should print the basic-invoice description. The fixed tip of 0.1 should still appear on the sample ticket under the exempt VAT. If there is a snapshot of the rendered preview, comparing against it would catch any change in how zero-priced menu items print.